The key handling in the band's accelerator translation and the list view's key-press handler compares raw numeric key codes, such as 0x9, 0x75 and 13. Each needs a comment to explain it and is easy to misread. Make these checks self-describing using the named Windows Forms key values. Behaviour must stay exactly the same. Tests that build key messages should read the same way.

The WM_KEYDOWN check in the accelerator path compares msg.wParam to (IntPtr)0x9 and (IntPtr)0x75, and trailing comments name them as VK_TAB and VK_F6. In vhView_KeyPress, the Enter check compares e.KeyChar to 13, with a separate comment saying so. The code works, but the meaning lives only in the comments. I want the values to carry their own names. The Keys enum is already in use in this file through ModifierKeys and Keys.Shift, so Keys.Tab and Keys.F6 cast to IntPtr, and (char)Keys.Return, are the natural fit. They have the same numeric values, so nothing changes at runtime. With that, the comments become redundant and can go. I'm leaving the message code 0x100 as it is, because Keys has no member for window messages.

The tests that build MSG structs with wParam 0x9 should use Keys.Tab too, so they match. These include both the WM_KEYDOWN tab case and the WM_KEYUP (0x101) case. The existing assertions on focus movement and return values should pass unchanged. They pin down that Tab still moves focus and that key-up messages still return 1.